In the sled piece setup, the local holding the active crafting recipe is called `recipe3`. The name says nothing and hints at numbered siblings that do not exist, so readers have to stop and work out what it is. Give it a plain, descriptive name with no change in behaviour.

Right now the builder gets the active recipe string from `Plugin.Cfg.ActiveRecipe(out var seasons)` and stores it in `recipe3`. That value is used twice more: once in the `LogInfo` line that reports whether the seasons mod was found, and once as the argument to `Plugin.Cfg.ParseRecipe`, whose key/value pairs become `RequirementConfig` entries on `pieceConfig`. It is unclear why the name carries a "3". No `recipe1` or `recipe2` exists nearby, so the suffix only confuses.

I'm renaming it to `recipe` in all three places inside this method and nowhere else. Before that I still need to confirm that no other local in the same scope is already called `recipe`, because a clash would stop the build. The log text, the parsing and the requirements that get added all stay as they are, so the build compiling and the sled recipe log line reading the same as before should be enough of a check. No new test is needed for a rename.